Many source files in the trading plugins still import namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and produces IDE warnings. The wanted outcome is that every file imports only the namespaces it actually needs, with no change in behaviour.

The transaction query file pulls in a long list of namespaces. Among them are Ats.Foundation.Utils.Constant, Ats.Foundation.Extension.Collections, Brivalin.Common.FileStream.V1, DevExpress.XtraSplashScreen, Brivalin.Frame.Common, the InquiryOrder.BasicInfo namespace, Ats.Foundation.Utils.Application, Brivalin.Frame.Plugins.WorkpanelViewManager, Brivalin.UI.DockedWindows and Brivalin.Common.Param.V1. Nothing in the file appears to reference these any more, probably because the code that needed them was moved or deleted. Other plugin files have the same leftovers, for example Ats.Foundation.Condition.Expression and DevExpress.XtraGrid.Views.Layout, so I'll clean them in one pass.

I'll delete only the directives the compiler or IDE reports as unused. I won't reorder or rewrite the ones that stay, so the change stays small and easy to review. One risk is an extension method that is only reachable through a namespace like Extension.Collections. If I remove that namespace and the method is still called, the code either fails to compile or quietly binds to a different method. A clean build is the main check. The existing tests should pass unchanged, because behaviour must stay the same.